The local variable that holds the RS-232 ASCII text in the macro-building routine is misspelled "acscii". This makes the code harder to read and search. Correct the name throughout the routine, and keep the behavior exactly the same.

The routine reads txtRS232Ascii.Text into a local named acscii. When ChkNLCR is checked, the text is non-empty, and it does not already contain "\n\r", the routine appends "\n\r" once. It then strips the string one character at a time, adding each one as a byte to wbytes. The name is a typo for "ascii". A reader grepping for ascii handling misses this variable, and it looks like a different concept from the textbox it mirrors. I'm renaming it to ascii at every use: the declaration, the NLCR condition and append, and the loop that fills wbytes.

This is a pure rename of a local, so nothing outside the method can depend on it. The compiler will catch any use I miss. The guard against stacking repeated "\n\r" pairs and the byte-by-byte conversion stay untouched. Any test should confirm the output bytes are unchanged. For example, "AB" still yields D1 02 41 42, according to the existing comment.